The UI tests that sign the evaluation pages and open a procedure from a tab's list move their scroll views by setting the scroll position directly. A real user never does that. They swipe a finger up until the pad or the list row comes into view. Because of this, the tests skip the touch handling that users actually go through, and scroll-related problems on those screens would go unnoticed. The tests should reach each signature pad, and each list entry, by swiping up over the scrollable view until the target is shown whole. Only then should they sign or touch it.

Today `Sign` runs as a single block on the main thread. For each pad it walks up the parents to the view whose Id matches `scrollView` and calls `scroll.ScrollTo(0, scroll.ScrollY + PlaceIn(pad, scroll).Y)`. It then dispatches a down, several moves and an up to the page's root view, offset by `shift`. Finally it asserts that every pad has a PNG in `CanvasResult.ContentBase64` and a last point with positive X. This jump puts the pad's top at the scroll view's top. No finger event reaches the scroll view itself, so its own gesture handling is never exercised. The procedures-list tap in the other test file has the same problem, since it calls `list.ScrollTo`.

I want the scrolling to go through touch. A shared helper in the NativeTouch class, `SwipeToAsync(scrollable, target)`, fits this well. It repeatedly computes how much of the target lies below the scrollable's bottom edge on screen. If any of it is hidden, it swipes up by that amount plus a small margin, capped below half the view's height so the finger stays on the view. It polls through `RunningProgramFixture.Until` until nothing is hidden. I could instead keep `ScrollTo` and add one fake swipe, but that would not reliably land the pad in view. Fling and touch slop make a single swipe's distance unpredictable, so the loop that re-measures is the honest approach. `Swipe` is a synchronous method, while `SwipeToAsync` has to wait for the UI to settle between swipes. That means `Sign` becomes `SignAsync`, and the per-pad work can no longer live inside one main-thread block.

So the loop over pads moves out of `OnMainThread`. For each pad I find the scroll ancestor as before, await `NativeTouch.SwipeToAsync(scroll, pad)`, and only then go onto the main thread. There I assert the 150dp height, compute `PlaceIn(pad, view)` and dispatch the signature stroke. Both callers need updating. The crew loop that signs with a shift of 20 times the crew index now awaits the call, and so does `SignAndSendAsync`, which signs with a shift of 0. The doc comments now say "swipes" and refer to `SignAsync`. The final assertions stay after the loop, unchanged.

There are some edge cases. A pad that is already fully visible costs no swipe, because hidden is zero or less and the helper returns at once. The swipe ends once the pad's bottom is above the scroll view's bottom, rather than with its top at the scroll view's top as before. The stroke coordinates come from `PlaceIn` after the swipe, so they follow wherever the pad ends up. The stroke shift could still push touches off the pad. I am leaving that behaviour as it was, since the existing shifts are small. For the second and later pads, earlier swipes have already moved the view. Recomputing positions inside the helper on each attempt covers that. Walking the parent chain happens off the main thread now, but it only reads Parent and Id, which probably is fine in practice.

The tests should still confirm that each pad is exactly 150dp high, and that a signature PNG exists with a stroke recorded at a positive X. That now happens after a genuine swipe, so a broken scroll view will show up either as a timeout in `Until` or as a stroke that misses the pad.